The available-for-commitment amount for an expense budget line is currently computed by its own raw SQL query. Other budget balances are computed elsewhere. This one should give the same figure as that shared budget balance logic, so the two cannot drift apart.

Right now GetValorDisponivelParaCabimento_OrcDesp builds its own SQL. It sums ValorDebito minus ValorCredito over LancamentoConta rows whose ContaPOC starts with '024'. The rows are joined through OrcamentoDespesaLinha and OrcamentoDespesa and filtered by school, year, folio and economic classification. That duplicates knowledge that probably also lives in OrcamentoService: how a budget line is found and how account balances are summed. If either copy changes, the figures diverge. The temAse parameter is not used by the current query, and my change does not use it either.

I plan to resolve the line key with new OrcamentoService().GetPKOrcamentoLinha(idEscola, ano, idFolio, idClassificacao). I then pass it to the static OrcamentoService.SaldoContas with "024" as both range bounds. I still need to check three things in SaldoContas: that it uses debit minus credit, that it treats the bounds as prefixes the way LIKE '024%' does, and that it returns 0 when nothing matches. I also need to check what GetPKOrcamentoLinha returns when no line exists. The old COALESCE gave 0 in that case. A test should compare both results for an existing line, for a line with no movements, and for a missing line.